Looking up a role by its ID through GetRole filters on the RoleID column of the permission-group role assignment join path instead of the Role entity itself. So the lookup depends on an assignment table. Callers should get the role whose own RoleID matches.

Right now GetRole clears QueryCriteria on the data manager, then adds a single condition on JalriTo.JoinPath.PermissionGroupRoleAssignment.Columns.RoleID, and calls GetRole(). The comment even says the filter is on the assignment join path rather than on Role. That ties a plain role-by-ID lookup to how the data manager resolves the assignment path when fetching roles. It probably misbehaves for a role with no permission-group assignments, or with several. The fix is to filter on JalriTo.JoinPath.Role.Columns.RoleID, which matches the entity being returned.

The sibling GetRole in another business-entity class has the same flaw through UserRoleAssignment.Columns.RoleID. I am changing it the same way so both lookups agree. The outdated comment here also needs rewording. A test should look up a role that has no assignment rows and check it comes back. It should also look up a role assigned to several permission groups and check that the right single role comes back.